On classic machines, the bet -, + and max buttons play no sound when pressed, because the scene setup gives them none. They should play the machine's "BetButton" sound.

Symbol objects also only get a readable name ("Symbol_<name>") when they carry a SimpleSymbol. Objects that show their symbol through a SymbolView keep a generic name. That makes those reels harder to inspect and to find from tests.

In the classic machine UI setup, ClassicUI wires the bet add, subtract and max buttons through MachineButton, but it never fills ClassicMachineSpecificUI's BetButtonSounds or BetButtonSoundsDown. The buttons therefore have nothing to play. I'll give both the same one-clip array holding Clip("BetButton"). The machine has a single blank bet sound, so pressing and releasing can share it. The "BetButton" clip probably still needs to be checked in the data, since Clip loads it by name.

SymbolObjectName.LateUpdate only reads SimpleSymbol.SymbolName, so a reel symbol driven by a SymbolView never gets renamed. I'll pick a name from SimpleSymbol first and fall back to view.Symbol.Name. The fallback has to handle a missing SymbolView and a SymbolView whose Symbol is still null; in those cases the name is null and the rename is skipped. The empty-string check stays as it is.

A test should click each bet button and check that no exceptions are logged. It should also check that the reels' symbol objects carry names matching the symbols the spin result shows.